Commands declare their required access right using AccessKind names that no longer fit the framework's consolidated access kinds. The open-code-file command on port/operation relationships still asks for ChangeableState. It should require the state-change right under the current naming, so access checks resolve consistently.

Right now PortBlockOperationRshipViewOpenCodeFileCommand carries a CommandRequiredAccessRight attribute with Kind set to AccessKind.ChangeableState. The other command classes are being moved onto one smaller set of kind names: Read, Write, List and ChangeState. Uppercase names like BROWSE, READ and WRITE, and names like ComplexRead, Modify, Update and Execute, are all being folded into that set. ChangeableState has to go the same way, or this attribute will probably stop resolving, or it will check against a kind nothing else grants anymore.

The nearest match is ChangeState, the same one ModelActionCommandsDeriveBlockCommand now uses. So I keep the meaning, a state-changing right, and only rename it. I don't switch to Write or Read. That would quietly change who can open the code file. The named-property form Kind= stays as it is, along with CommandPosition(700) and the Execute body. A test should check that the attribute on this command reports ChangeState. It should also check that a user holding only Read no longer gets the command enabled.